There are three problems in the SQL Server data access provider. First, the shared per-connection-string database cache kept on the AppDomain has no synchronization. Concurrent first calls can each build their own SqlDatabase, and clearing the cache can race with lookups. Second, the bulk insert writes to an unqualified "qgdinh" table, but the table lives in the PMIS schema, so the copy can go to the wrong place. Third, the bulk copy object is never released after use. Cache access should be serialized, the bulk insert should target the correct schema-qualified table, and the bulk copy should be closed whether or not the copy succeeds.

Right now GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain. If the table or the entry is missing, it creates and stores one. None of this is locked. Its own comment admits that concurrent first calls can each build an instance and the last one written wins. ClearDatabaseCache calls Clear on the same Hashtable, also without locking, so a clear can interleave with a half-finished check-then-create. Hashtable allows one writer with many readers, but two writers or a writer racing this compound sequence is not safe.

I'll wrap both method bodies in a lock on AppDomain.CurrentDomain. The cache is shared by every provider in the AppDomain under a fixed key, so the lock has to be just as shared. An instance field or a per-class static would not guard against other provider types that use the same key, while the AppDomain object is the one thing they all have in common. Locking a publicly reachable object is not ideal. Still, it matches the scope of the data exactly, and the critical sections are short. I'll also update the comment in GetDatabase so it no longer describes the race. The return moves inside the lock, which is harmless.

In the bulk insert, bulkCopy is currently declared inside the try, so the finally block cannot reach it. It only disposes the DataTable. I'll hoist the declaration above the try and initialize it to null. In finally I'll call Close when it is non-null, which covers failures that happen both before and after construction. When the caller supplied a transaction, the bulk copy reuses that connection, and it probably does not own it. Closing the SqlBulkCopy should leave that external connection alone, but this is worth a quick check. The destination name becomes "PMIS.qgdinh" so it no longer depends on the login's default schema.

Tests should cover several things. Many threads calling GetDatabase with the same connection string for the first time should all get the same instance. Clearing the cache during lookups should not throw. A bulk insert should land rows in PMIS.qgdinh. A failing bulk insert should still close the copier and leave any caller-supplied transaction usable for rollback.